The entry server's module health-check loop breaks down if a module attaches or detaches while the check is walking the module table. That happens easily when another module process starts up at the same moment. After that, modules that attach later are not pinged properly. The table should stay consistent under concurrent attach and detach, the checker should keep making rounds, and later modules should get pinged.

The checking thread walks `_modules`, a Hashtable, with foreach and pings each module. `FindModule` walks it the same way. Meanwhile, remote calls to attach and detach modules change the table from other threads, and the detach path calls `_modules.Remove(iKey)` with no lock. If the table changes during a walk, the Hashtable enumerator throws. That probably ends the current round or the whole checking thread, so a newly attached module never gets its ping. I will lock on `_modules` around the removal. In the checker and in `FindModule` I will clone the table under the same lock and iterate over the copy. I am not choosing to hold the lock for the whole walk, because each ping is a remote call that can take a long time or re-enter the server: a module's ping may itself attach another module, which would deadlock or stall attaches. The attach path also needs to take the same lock, and I still need to check it. A module added during a walk is simply missed until the next round, which is acceptable.

The test needs a module whose first `FunctionExecute` attaches a second module, Mod_D5, from inside the ping. It then asserts that the late module is pinged within roughly 20 seconds of polling, which covers the first round after 6 s plus a following round. It also asserts that Mod_D4 is still findable, which shows the walk did not break the table.